The cross-promo tests check the push promo's texts, icon and report, and the apps list's names, parents and banner. They never check that these elements actually appear in the scene with sensible placement. A layout or instantiation regression could pass unnoticed. The tests should also pin where the push promo's action and close buttons sit, and confirm that all three app panels really exist in the scene.

Right now the push-promo test reads UIText and Sprite values and then clicks PushButton. Clicking by name only proves the object can be found, not where it is. The apps test collects panels through their transforms and checks parent names, which says nothing about how many panel clones the scene dump actually lists. The host already has a "show" command whose output lines look like "Name [Something] at (x, y, z)". Asserting on that output is the cheapest way to cover placement without new helpers.

For the push promo I'll run "show" after the content asserts and before the click, so the panel is still open. Then I'll assert the exact lines for PushButton at (640.0, 210.0, 0.0) and PushClose at (940.0, 560.0, 0.0). Matching whole lines makes formatting or position drift fail loudly. For the app list I'll count output lines that start with "AppPanel(Clone) [AppPanel]" and expect 3. That matches the three entries already checked by text, so stray or missing clones would show up. Game.Output accumulates, so the count has to be taken before any later "show" call. I'll keep these checks ahead of the clicks so the existing URL assertions still see the same output order.